The VIP send test in SMSCenter.Tests grabs its kept log line by matching only on the bare token. That can pick up some other "vip" log line that happens to contain the token, so the outgoing-request assertions may run against the wrong line. Match the actual VIP message line instead.

The test first checks the recipient rows: the StatusId values, RemoteStatus "000"/"001", and ReportStep 1. It then calls Kept("vip", token) to fetch a log line and asserts that the line holds the gsmno/header/smstype/duration/onnetsimchange/otpsim parameters plus the messageid from rows[0]["RemoteMsgId"]. The token is probably written to more than one vip log entry, perhaps a report or another request. If so, Kept can return a line that lacks those parameters, and the test becomes order-dependent or fails for the wrong reason. I will make the search string "message=VIP " + token. That ties the lookup to the send line carrying that message text.

I prefer narrowing the search string to changing Kept itself, because the other call, Kept("vip", "id=... -> DELIVRD"), already uses a specific pattern and needs nothing new. I still need to confirm that the send line really formats the text as "message=VIP <token>". That depends on what message body the test submits, which probably starts with "VIP ". The Contains assertions stay as they are. Only the line selection becomes unambiguous.